The ILaborCostBase interface has no members, so anyone who holds a labor cost through it cannot read or set its work order, employee, pay type, hours, rates, budget keys or charge dates. New cost and group-project tests need to work with labor costs through this interface, the same way they do for the other cost types.

Right now ILaborCostBase only extends Welririx.Core.Business.IComponent and declares nothing else. It is described as "the members of LaborCostBase that its callers use," yet no members are listed. Callers holding the interface therefore fall back to SetProperty with string names, or they cast to the concrete type. The cost tests set WorkOrder, PayType, Rate and ChargeDateTime on a labor cost. The group-project tests set Employee and PayType by name. The plant and fleet equipment cost interfaces are being filled in at the same time, so the labor interface should match them.

I will declare the properties LaborCostBase probably already implements. These are BenefitRate, ChargeDateTime and ChargeDateTimeEnd, Comments, SourceBudgetKey and DestinationBudgetKey, Employee, HoursWorked, JobClassification, PayType, Rate, Source, TotalCost and WorkOrder. Each gets a getter and a setter, typed with the Resources interfaces and IWorkOrder. I still need to check that every getter and setter in the class matches these types exactly, or the class will not compile. Tests should assign through the interface and read back the totals.